On the role authority screen, selecting another role ignores a pending removal of a user from the role, so the unsaved change is silently dropped. Also, for a role with no granted menus yet, granting menus does not work. Both cases should behave as they do for roles that already have data.

The role-change handler reads the pending marks "roleuser", "rolecode" and "roleresc" through fGetRoleInfoChange. If any of them is "Y", it tells the user to save first and returns. A pending user removal is tracked under "delroleuser", probably set by the button that moves a user into ultraGrid7, but that mark is never checked. So I'll read it next to the other three and include it in the same condition, keeping the same message. The save path also needs to clear the marks when it finds nothing to save. Otherwise a user who undoes both sides stays blocked.

When the role has no resources, the else branch calls UltraGridHelper.InitGridControl on ultraGrid5. That leaves the grid without the band hierarchy. The grant code adds rows with DisplayLayout.Bands[levl - 1].AddNew(), so the deeper bands have to exist even when the list is empty. Binding the empty dsRes through fGrid5TreeSetting gives the same layered layout as a populated role, and isdata stays false. Child-band adds also need an active parent row and an explicit levl. Tests should cover two things: a pending removal blocks switching roles, and a role with no grants can be given menus, have some removed, and be given more.